The live usage contract types for collector-to-app communication are split across files. Some records are declared twice, and some of the enums they depend on are not declared where they belong. This probably keeps the project from building. The contract should live in one place with its documentation, carry an explicit protocol version, and offer one agreed way to turn a snapshot into JSON.

This file already declares LiveUsageSnapshot, LiveAppUsage, LiveAdapterInfo and LiveCollectorDiagnostics as sealed records. LiveAppUsage here has extra members, such as an identity fallback to AppId. A second file redeclares LiveAppUsage, LiveAdapterInfo and LiveCollectorDiagnostics as plain records with the doc comments. If both sit in the same namespace, that is a duplicate type error, and callers could bind to the wrong shape. LiveUsageSnapshot also checks UsageQualityFlags, and the diagnostics record uses AdapterSelectionMode. I still need to confirm where those enums are declared today. I will delete the duplicates, keep the sealed versions here, and move the summaries onto them.

Callers should not each call JsonSerializer with their own options. So I am adding a small static entry point that serializes through LiveUsageJsonContext.Default.LiveUsageSnapshot, next to a protocol version constant set to 1. Both processes can then agree on the wire format. The existing note about Diagnostics still holds: it comes back null when the JSON leaves it out. Tests should check that a serialized snapshot deserializes through the same context into an equal record. They should also check that Diagnostics is null when omitted, and that the version constant is 1.